The Monsters class loads two text assets from Resources: the creatures to pick and the enemies. Nothing ever reads the enemy list, yet its file still has to be parsed and present. Loading and documentation should cover only the pickable creatures, so startup does no dead work.

Right now the Monsters constructor calls load on weebeastsFile and on enemiesFile. It keeps the results in the weebeasts and enemies lists. The summary describes both as "the creatures of the two sides". As far as I know, the enemies list is never read anywhere. So the second load parses a file for nothing, and it ties construction to that asset existing and being well formed. I'll drop the enemies field and its load. I'll also reword the summary so it says the enemies' file is not read. The stats-row description stays, because it still applies to weebeast2.txt and similar files.

Removing enemiesFile from the constructor would be cleaner. But callers pass it today, and I'd rather not break them in this change, so the parameter stays and goes unused for now. I'll still grep for any remaining enemies access. A test should confirm that constructing Monsters with a missing or malformed enemies file still succeeds, and that getWeeBeastNumber matches the number of non-empty lines in the weebeasts file that don't start with #.